In MovementBoxInteractableRight, the code that draws the connecting line between the left and right boxes names its two local Vector3 values as if they were transforms. They are world positions, and the misleading names make this line-setup code harder to read and easier to misuse. They should be renamed to say what they hold, with no change in behaviour.

When Left is not null, the method reads the world position of Left's first child and of this box's first child. It stores them in locals called leftTransform and rightTransform, then passes them to lr.SetPosition for points 0 and 1. The names suggest Transform objects, but both hold Vector3 values taken from .position. A reader could mistake them for transforms and try to call transform members on them, or assume they update when the boxes move. They don't, because they are copied values.

I'm renaming them leftPosition and rightPosition and updating both SetPosition calls. The values and their order stay the same. Point 0 still comes from the left box's first child, which matters because the comment says the left box finds its line to remove by matching that point. The locals are method-scoped, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond checking that it compiles and that lines still draw and get removed as before.